Cell colouring misbehaves when a property's blend fraction is NaN, which happens for a NaN value or for a property whose FromValue equals its ToValue. Such cells should be drawn plain black. Separately, trimming excess migration infos leaves some extras behind.

In the cell colour method, transition is (value − FromValue) / (ToValue − FromValue). When that is NaN, both the "≤ 0" and "≥ 1" checks are false, so the code goes on to the linear blend with a NaN fraction. The result is probably a garbage colour or an exception. I want to check for float.IsNaN first and return Color.Black. That makes the case clearly visible. Snapping to FromColor would hide it. The existing comment about out-of-range values should also say this. A test should confirm that the terrain property at value 1 still gives ToColor. It should then set ToValue equal to FromValue and confirm that FromValue now gives black.

In the migration trimming branch, the loop runs i from migrationInfoIndexMax upward while removing from the end. The count shrinks as i grows, so only about half of the excess entries are removed. I will loop while MigrationInfos.Count is still above migrationInfoIndexMax. Each pass keeps removing the last element, so the list ends up at exactly that length.